Some private names in the Enemy class are misspelled. `_nextSpriteFliptime` breaks camel case, and the local `knockbackMultipler` is missing a letter. This makes the code harder to search and read, and it looks careless next to the tidier naming being adopted elsewhere in the project. The names should be spelled correctly. Sprite-flip timing and knockback behaviour must stay exactly as they are.

In `HandleSpriteFlip`, the field `_nextSpriteFliptime` holds the flip for 0.25 seconds after each flip, so the sprite doesn't flicker when the player is directly above or below. The field is read in the early-return check and written when the flip happens. In the knockback code, `knockbackMultipler` starts at 0.05 or 0.5 depending on `EnemyTemplate.ReducedKnockback`. It is then scaled by `_knockbackModifier` and used to add to `_knockbackForce`. Both names are just typos. I'll correct them to `_nextSpriteFlipTime` and `knockbackMultiplier`. This matches the clearer-name pass going on in other classes, such as `stageProgress` and `_timeUntilNextTrack`.

Both identifiers are private: one is a field and one is a local. So the rename should stay inside this class. I still need to check that nothing reaches the field by string, for example through reflection or serialization. A private field that isn't marked `[SerializeField]` probably isn't serialized by Unity, but it is worth a quick search. I won't touch the logic: the 0.25-second hold, the `Time.time` comparison, the multiplier values and the 70% decay floored at 0.1 all stay as they are. No new test is needed beyond confirming that the project compiles and that the existing behaviour holds. A knockback test, if one exists, should still see the same force values.